RankStatistics exposes one operation, finding a value's position among the categories already collected, under several names (GetCategory, FindLevel, CheckArMat, FindGroup). Each caller uses a different one. We want a single clearly named entry point that every caller uses, so readers stop wondering whether these are different algorithms.

In CombinatorialAnalyzer, the loop over InputSize fills _activeFlags(_index) by calling RankStatistics.GetCategory. It passes the raw value for the factor's variable, the level count _levels(_index), the index, the factor's DataType and _cellValues2. The shortest-route code, the outlier tests and the Step_160 grouping code pass the same shape of arguments to FindLevel, FindGroup and CheckArMat. The outlier tests and the Step_160 grouping code treat a return of 0 as "category not seen yet". So these are probably one lookup under several names. The rename to FindValueIndex describes what it returns.

I am only changing the call site here, so the arguments and their order stay the same. Any overloads or leftover aliases inside RankStatistics need a look, because every caller must resolve to the same signature. The same cleanup renames CellIndex to GetCellIndex elsewhere in this class. A test should confirm that _activeFlags gets the same indices as before, including 0 for values not found.